A window such as the patients' reception records list sometimes needs to ask another form, like the schedule or a directions form, to do something for it later, for example create a reception record or document for a direction. Today the application has no shared, app-wide place to queue such requests so that the named form runs them when it opens. That is needed so these actions can cross forms without tight coupling.

The application object already builds shared services during its initialisation, including LicenseManager and SecurityToken, and every form reaches them through ProgramStart.ClinicApp. Requests aimed at another form have nowhere to live, so I want one DeferredActionsList owned by the application. It gets a private setter like the other properties and is created right after SecurityToken in the same initialisation method. GUIControlProvision.ProcessDeferredActions takes the list as a parameter rather than reading it from the application. That keeps it testable with a local list, and the forms then pass in ProgramStart.ClinicApp.DeferredActionsList. I still need to check which forms call it, probably in their load handlers.

Edge cases: actions that name another form must stay queued. Each executed action leaves the list before it runs, so a failure is not retried. A missing method gives false and sets LastException, which is written to the log.

The test should pin down three things. Only actions whose ExecutedFormName matches the form run. The action for FormSchedule stays queued. An action whose method the form lacks fails with a recorded exception.